When every song in a playlist has played and the coordinator picks a new random playlist that turns out to be the same one, that playlist does not start over. It hands back the song it ended on, so music gets stuck repeating one track. The expected behaviour is for the playlist to restart from its first song, reshuffling if it is not played in order. Two smaller problems also need fixing. Setting up a playlist that has no songs should leave the audio source alone instead of failing. Switching to a song that does not fade in should not have its volume changed by a fade still running from the previous song.

Today `CurrentSong` treats only the very first call as a play. When `songsPlayed` is 0 it sets the count to 1, shuffles if `PlayInOrder` is false, and points at song 0. Every later call returns `currentSong` unchanged. The song-switching path calls `NextSong` while `pl.canPlayMore` holds. Otherwise it falls back to `SetupRandomPlaylist`, which calls `CurrentSong` on whatever playlist it chose. If that is the exhausted playlist, the result is its last song again. A playlist that is the only non-exclusive one therefore never gets back to its beginning.

The fix belongs in `CurrentSong`. It should also start over when `!canPlayMore`, and then set `songsPlayed = 1` rather than incrementing. An increment would leave the count past the end, and `canPlayMore` would probably stay false, so the next switch would land here again. Resetting inside `CurrentSong` keeps the random-playlist path unchanged. A playlist that still has songs left keeps returning its current song, so returning to a half-played playlist does not restart it. The comments in `SetupRandomPlaylist` and the switcher that describe the old repeat behaviour have to be reworded.

In `setup`, a null song currently throws on `s.Clip`. The old comment only asked callers to avoid that, while `CurrentSong` and `NextSong` do return null for an empty list. An early return leaves the source as it is. The non-fade branch sets the volume directly, but a running `volumeFader` coroutine, such as one left by `FadeOut`, keeps writing over it, so that branch should stop the fader first. Tests should cover three things. A single playlist of two one-second clips should go back to the first clip after the second. A `SetupSpecificPlaylist` call made mid-fade should end up at full volume half a second later. A playlist with no songs should keep the previous clip.